The helper calls on spans and loggers for recording exceptions, logging exceptions, adding events, setting tags, logging file-provider summaries and resolving paths go by unreadable hash-like names. Readers cannot tell what a call does at the call site. Give these helpers descriptive names, with behaviour unchanged.

In this catch path the code records the exception on `handleSpan` through `Typex_OTel.__n700a802be56b8732f79b311e`. It then logs through `Typex_ILogger.__n53029882100f748671efe218` with "{agent:l} failed processing." and only after that fails the reply. The comment says that ordering matters, and nobody can check it while the calls themselves say nothing. The same opaque names show up across the package agent, the workspace agent workflows and the module status code, along with others for adding span events, setting tags, logging a file provider summary and resolving a directory. I'll rename them to RecordException, LogException, AddEvent, SetTag, LogSummary and TryResolve. I'm choosing a real rename over wrapper aliases so there is one name per helper.

Every call site has to move together, because any that keeps the old name will fail to compile. Arguments, generic parameters and the record, then log, then fail order all stay exactly as they are. A test should still confirm that the exception reaches the span and the log before `reply.Fail` releases the caller.